On the test host, the intro menu's advertising-id lookup (IntroductionUI.Ad_ID) throws because it goes through JNI, and only an Android device answers JNI. Tests tolerate this through a special exception filter that hides real failures. Away from a device the lookup should fail quietly instead. Tests should then require no exceptions at all. The winner-details flow should finish, and with it the past-events list should show every past contest, not just the first, with no stray popup.

Right now the intro scene calls Ad_ID, which reads the advertising id over JNI. Off-device that throws, and the base test class has NoExceptionsButJni, which drops any log line containing "IntroductionUI.Ad_ID". Menu and legacy tests lean on it. The trouble is that the exception is not harmless. It probably aborts whatever follows in that path, which may be why WinnerDetails.txt never shows up and the past-winners list renders only "Red Carpet". Widening the filter would keep hiding that. I'd rather make the lookup degrade gracefully when JNI isn't available and let the rest of the flow run, then delete the helper so nothing can quietly swallow Ad_ID failures again.

With the helper gone, every call site goes back to plain NoExceptions: the Google sign-in, Play Services update prompt, and quit-popup menu tests, plus the legacy Continue test. The main menu test should also step until WinnerDetails.txt exists and assert that the PopUp scene isn't loaded, since an error popup would be a likely symptom of a failed fetch. In the server-job test the winner list should read "Red Carpet" then "Street Style". The second entry has no rank, so its rankPatch should be inactive. That pins down how a contest without a player rank is displayed.